The Android hash helper never hashes the file it is asked about: it picks up one shared task object from the Java side and ignores the path it is given. Hashing should run for that specific path. Also, this Android-only wrapper should not compile in the editor or on other platforms.

The constructor builds an AndroidJavaClass for com.vallanor.moonplayer.dataservice.HashV1ResultUtil. It reads a static field named AsyncHashV1ResultTask with GetStatic and calls start on it. Callers then poll IsFinished. The path argument is never passed to Java, so every instance shares whatever object that field holds, and no path is involved. The Java side probably needs to expose AsyncHashV1ResultTask as a static factory method that takes the path, and I should check that it does. If it does, CallStatic with the path gives each wrapper its own task.

The class only makes sense on a device, so I wrap the whole file in UNITY_ANDROID && !UNITY_EDITOR. Any code that references the wrapper then has to be guarded the same way, or given a fallback, or the editor build fails, so those call sites need a look. A test on a device should check that two different paths give independent tasks with distinct results.